When two or more cells in a Game191 extra-credits group have the same win value, the extra amount animated for each cell can be worked out against the wrong cell's prize. That gives wrong credit animations. Each win should be matched to its own position, whatever the values are.

While building Game191ExtraCreditsInfo, the code maps group.PositionsWin to per-cell extra amounts. For each win w it finds the matching cell with group.Positions[group.PositionsWin.IndexOf(w)]. IndexOf returns the first index whose value equals w, not the index of the element being processed. So when the same win value appears twice, every duplicate after the first resolves to the first one's position. The prizeGroups lookup then checks FirstPosition against the wrong cell, and the prize subtracted, or whether any is subtracted, belongs to another cell. It is also an extra linear scan for each element.

The fix is to use the index overload of Select, (w, i), and index group.Positions[i] directly. This assumes PositionsWin and Positions are parallel lists, which the old code already assumed. A test should use a group where two positions share the same win value but only one of them has a prize group. It should then check that each position's extra amount uses its own prize.